The no-argument callback wrapper in the CompilerGenerated namespace is called `kr`. That name tells a reader nothing, so every `new kr(...)` in the game scripts and in the tests has to be looked up before it makes sense. The type should get a descriptive name that says it wraps a parameterless callback. Every call site, the test file's explanatory comment and the test method names should use the new name, so the code reads plainly. Behaviour must not change.

The `kr` class is a sealed subclass of CallableAction that only forwards an Action to the base constructor. It is the void() callable handed to TimerFunc_Simple.setFunc, TimerFunc.setFunc, UI_Fade's fade effects, Action_Roop.setUpdateFunc, SceneBattle's start and end effects, and the ICallable effect arrays in the battle effect scripts. I'm renaming it to `Callback` because it reads naturally at every call site. I'm keeping it in CompilerGenerated and leaving its base class alone, so anything that relies on it being a CallableAction or an ICallable behaves the same. `kv`, the other Boo form the test comment mentions, keeps its name here. I'm scoping this to one type so the rename stays mechanical.

Since this is a straight rename and no alias is left behind, every reference has to move together, or the build breaks. That covers the battle effect scripts, which use the fully qualified CompilerGenerated name, as well as short-form uses in scene and UI scripts. Some of the remaining references are in files I still need to go through. In this test file I update the header comment, rename TimerCallsAKrAfterItsTime to TimerCallsACallbackAfterItsTime, and switch the constructions. The assertions stay as they are. They already pin the behaviour: nothing fires at 0.9 seconds, one call after crossing 1 second, overlapping delays both run for a total of 12, and paused TimerFunc callbacks don't fire.